Every embedded SQL call in the search object (the single-row name select and the open, fetch and close of both the person and company cursors) reaches the runtime context by first casting `PBSession.CurrentSession` to `PBSessionBase`. That cast is noise repeated on every call and across several other objects, and it makes these long lines harder to read and keep consistent. I want these calls to get the runtime context straight from the current session, with no cast, everywhere this pattern appears. The queries, cursors, fetched values and transaction used must behave exactly as they do now.

In this search object each database operation passes `((PBSessionBase)PBSession.CurrentSession).rtthis` as its first argument. This applies to the `PBSQL.Select` that fills surname, given name, title, the phones, fax and email from `Infodbo.Names`. It also applies to the `PBSQL.Open`, `PBSQL.Fetch` and `PBSQL.Close` calls on `ldb_crsr` and on `ldb_crsr_com`. The cast has no purpose at the call site except to reach `rtthis`. Probably the session's declared type already exposes that member, which would make the cast redundant. The same pattern also appears in the other search objects and in `c__ws_elrilin_action`, so this is a sweep and not a single fix.

I will drop the cast and write `PBSession.CurrentSession.rtthis` directly. Nothing else on these lines changes. The SQL text, the `DBOutputVarInfo` arrays, the `PBDataType` arrays, the `(PBTransaction)proptransobj` argument and the copy-back from `l_name_values`, `l_fetch_values` and `l_fetch_values_com` all stay as they are. I could have added a helper or a cached local for the runtime context. But every call site here already follows one plain inline shape, and the other objects use the same shape, so a one-token simplification keeps all of them uniform and easy to diff.

There is one thing I have to check, because a reference cast in C# affects compile-time binding. If the type that `CurrentSession` returns declares its own `rtthis` that hides the one on `PBSessionBase`, removing the cast would bind to a different member. I need to confirm that `rtthis` resolves to the same member without the cast. If `CurrentSession` is null, the call fails with a null reference either way, so that case behaves the same. One difference is that the removed cast could also throw at runtime if the object were not a `PBSessionBase`, and that check goes away. I do not expect that case to occur, but it is probably worth a look.

The control flow around the calls stays the same. Each cursor is still created only when it is null. `l_success` and `l_sqlcode` are still reset to zero before each loop. Both fetch loops still run while `l_sqlcode` equals zero. The company pass still runs only under its existing condition. Because none of that changes, any regression would show up as a compile error or as a different runtime context being passed, not as changed query results.

Beyond this file, the other search objects and `c__ws_elrilin_action` need the same edit. They sometimes spell the session as `Sybase.PowerBuilder.Web.PBSession.CurrentSession` and use different whitespace, so a careless search could miss some of them. After the change I will search the project for any remaining `(PBSessionBase)` cast before `.rtthis` so the codebase ends up consistent. Any namespace import that only served the cast may become unused, and I will check for that as well.

For testing, the main check is that the project builds and that no cast of this form remains. Functionally, I want to run a search by key and confirm two things. First, the single-row select still fills the name, phone, fax and email fields. Second, the person cursor and then the company cursor open, fetch until a nonzero SQLCode, and close without error. The values already filled from the person pass must still be kept when the company pass runs. Running the exact and partial name searches in the other objects confirms the sweep did not disturb their cursors either.